The test fixture that launches the stub game server leaves it to store its data wherever it defaults to. That data can leak between test runs or clash across parallel runs. Each test server process should get its own throwaway data file, removed when the fixture is disposed.

Right now GameServerProcess starts the stub server with `dotnet` and only passes GAME_SERVER_PORT. So the server probably falls back to a default data location. That location could be shared across fixtures and across runs, so state from one run could affect the next. The stub server presumably needs to read a GAME_SERVER_DATA variable, and that part still needs a look or a change in the server itself.

My plan is to give each fixture instance its own data path. I build it in the temp directory with a Guid in the name, so parallel fixtures never collide. I hand it to the child process through the environment, the same way the port is passed, rather than as a command-line argument. On dispose, after the process is stopped and GAME_SERVER_URL is cleared, I call File.Delete on the path. File.Delete does not throw if the file was never created. A test should confirm that two fixtures do not see each other's data and that no temp file is left behind after disposal.